The HL7 interval job base class no longer builds now that the project is moving to Quartz 3.x, where the job and scheduler APIs return tasks. The job's entry point has to match the asynchronous IJob contract, and the scheduler calls used to count jobs already running have to work against the task-returning API. Behaviour should stay the same: a job still skips its run when no interval is configured, and the running-count check stays serialized per job type.

Today the base job implements IJob with a synchronous void Execute and pulls the scheduler straight from StdSchedulerFactory.GetDefaultScheduler(). It then calls GetCurrentlyExecutingJobs() and filters the result by JobType and the practice list and practice IDs inside a lock on an object supplied by the subclass. In Quartz 3 both of those calls return Task, and Execute has to return Task, so the class no longer compiles. I plan to make Execute an async Task method. For GetCurrentExecutingCount I will block on .Result rather than make it async, because the count is taken inside a C# lock statement and there can be no await inside a lock. Converting to SemaphoreSlim would touch every subclass's lock object. The scheduling helper is being changed the same way, with .Result and .Wait(), so this keeps things consistent. The risk is a deadlock if a synchronization context is present. Quartz worker threads probably have none, but that still needs a look. While I'm in here I'll also pass false positionally instead of as isDataChanged: in IgnoreJob, matching the edit in the other job file. Whether that parameter name changed should be checked.

Subclass overrides or callers of Execute need to be checked as well. Any code that called the void version or overrode it must now return Task. A test should confirm three things: a missing or wrongly typed JobDataMap entry still returns without work, the job is ignored when HL7IntervalMgr.GetSingle returns null, and only running jobs of the same type with a matching practice are counted.